In the collections view model, the flag that tells the page whether to show its empty-list background hint is a settable property kept in a separate field. It can drift from the real collection count. It should always reflect whether any collection exists.

Right now CollectViewModel keeps `_isNewPage` as its own backing field behind `isNewPage`, which has a public setter. Only the reload path sets it, with `_collects.Count == 0` after Collections is refilled. Any other write, or any future path that changes `_collects` without repeating that line, leaves the hint out of sync. The property also claims to be writable state when it is really a derived fact. I want to make it a computed getter over `_collects.Count == 0`, drop the field, and have the reload call `OnPropertyChanged(nameof(isNewPage))` so bindings still refresh. CardsViewModel gets the same treatment against Cards, so the two pages behave alike.

I keep the odd lowercase name because bindings probably refer to it, and XAML should still get checked for anything that assigned it. The getter reads `_collects` rather than Collections. So any code that swaps or mutates `_collects` outside the reload has to raise the notification too, and that still needs a look. A test should pin down two cases: an empty load gives true, and a non-empty load gives false with a property-changed event.